The skill simulation code is cluttered with explicit casts to double in simple comparisons, such as the end-of-cycle check against the cycle length and the "any direction" arc check. They add noise and hide intent. I want these comparisons written plainly across the skill classes, with battle timing and targeting behaving exactly as they do now.

Today the cycle check casts both `_currentCycleTime` and `_stats.CycleLength` to double before comparing. The arc test does the same with `_stats.CosArc` before checking it against -1.0. These values are probably floats. Widening a float to double is exact, so `>=` gives the same answer with or without the casts. Comparing `_stats.CosArc == -1.0` already promotes the float to double, and -1 is exact in both types. Dropping the casts therefore changes how the code reads, not what it does. That matters most in a deterministic battle simulation. I keep the cast on the right side of the dot-product comparison. `Vector3D.Dot` probably returns double, so that cast only makes the mixed-type comparison explicit and stays harmless.

The same cycle-length pattern appears in the other skill classes, including the charge skill that moves its owner each frame. I want them all consistent, so each occurrence changes together. I still need to search the rest of the project for this pattern. A test should show that a cycle ends on the frame where the accumulated time reaches the cycle length exactly. It should also show that a CosArc of -1 still accepts targets in any direction, including directly behind the owner.